On the pupils screen, each pupil tile's photo can sit at the wrong depth whenever the tile's parent is not at world depth zero. Also, the web request that loads the photo is never released after use. Photos should keep their local depth, and nothing should stay held once a tile has drawn.

After the photo loads, the tile scales the sprite and moves it left by half its scaled width so it is centred. That centring assigns a `localPosition` whose x and y are local values, but whose z is taken from `imgen.transform.position.z`, which is the world position. Local and world depth only match when the parents sit at world z zero. Otherwise the sprite is pushed out of its intended depth, and it can end up behind or in front of the tile. The fix that fits the existing line is to keep `localPosition.z`, as y already does. Adding a world-to-local conversion would be needless.

The `www` object is left for the garbage collector. It probably holds the downloaded bytes and possibly the photo file. That matters now that reloads can be cut short and a pupil's own stored photo gets copied over. I dispose it once the sprite, scale, position and `sortingOrder` are set. I still need to confirm that disposing it does not invalidate the texture the sprite uses. A test should check the photo's local z is unchanged after drawing, and that the stored photo can be overwritten or deleted once its tile is shown.